In AudioPlayer, the per-sound data struct carries a boolean named `flag` that says nothing about its meaning. It is set once a sound's id and time have been recorded, and playback checks it. The field should have a name that states this so the play path reads clearly.

AudioPlayerData holds an id, a time and a bool called flag. In the loading code, flag is set to true when a new entry is built, right before it goes into dictionary under its name. In the play routine, flag is checked, along with Configuration.instance.SoundIsOn() and a successful TryGetValue, before the channel plays. So flag means "this sound's data is ready", and calling it loaded says that directly. I'm keeping the field rather than dropping it in favour of dictionary membership alone, because it is part of the play condition now and I don't want to change behaviour here.

This is a pure rename, so the assignment and the play check both have to switch to loaded. The struct appears to be nested inside AudioPlayer, but it is probably public, so other code may read it. I still need to search the project for any other use of flag on AudioPlayerData. A test only needs to confirm that a loaded sound still plays and an unknown name still doesn't.